The event-data class raised when a user types a VTL count is named LineSetPaneEditor. That name has nothing to do with what the class holds, which is a port number, a count and a direction. It should get a name that says it is one VTL count entry, so readers and handlers are not misled.

Today the ValueEntered event is declared as EventHandler<LineSetPaneEditor>. When ushort.TryParse succeeds on f.TxtValue, it fires with a new LineSetPaneEditor built from Regular, the parsed value and target. The class is immutable event data holding BlacklightPortNumber, VtlCount and Direction, so "LineSetPaneEditor" reads like a UI editor and does not describe it. I rename the class to VtlCountEntry. I keep the existing event and its shape and change only the type name, because behaviour and the parse-failure path, where no event fires, should stay exactly as they are.

The rename has to reach every place that uses the type. That means the class file and its constructor, this event declaration and its invoke site, and the handler OnVtlCountInput, which reads e.BlacklightPortNumber, e.VtlCount and e.Direction. In the same sweep I rename DirectoryEventArgsPluginEventArgs to DanteHcDeviceConfigReapplier, leaving its MEF export attributes untouched. No test needs new behaviour pinned down; the build passing, with the existing event-handling tests unchanged, is enough.